Queries on a stream's frame rate or pixel aspect ratio do not behave like queries on the other stream-info fields. Searches using those two fields should be recognized and handled the same way as the existing streaminfo fields, so users can filter media by them.

The parser in IXMEBEX.Aurora.LuceneLibrary.Parsers has a long chain of case-insensitive comparisons (field.ToLower().Equals(...)). Together they decide whether a field counts as one of the streaminfo fields that get special treatment. The chain covers profile, level, bitrate, aspectratio, aspectratiomeasured, buffersize and others. It has no entry for streaminfo_framerate or streaminfo_pixelaspectratio, so queries on those two fall through to whatever default path the parser uses. That is probably why they give wrong or empty results.

The fix that fits the code is to add both names to the same chain, next to their related entries. I won't refactor the chain into a set lookup in this change. The comparison is already lower-cased, so mixed-case input like StreamInfo_FrameRate matches. It is still worth checking that the index actually stores these fields under these names. A test should query each new field and confirm it goes down the same branch as streaminfo_aspectratio, and that existing fields behave as before.